When full status reports are read from IS1001 master controllers, the controller's present date and time never get filled in. The firmware reports the clock as two separate lines, "  Date: 2024-03-05" and "  Time: 14:05:09", but the reader only understands a single combined "Date/Time" line. The controller's clock should be read correctly from the two-line form, as the reader and MUX reports already need to.

In the master controller's full status report reader, each received line goes to a callback. The callback checks for node firmware lines and then asks SettingsManager_IS1001.DoParseDateTimeLine whether this is the clock line, otherwise it hands the line to ASettings.ParseValue. That helper looks only for "  Date/Time:". So the real "  Date:" and "  Time:" lines fall through to ParseValue, and ControllerInformation.PresentDateTime is never set. The helper is shared and is being replaced by a small stateful tDateTimeLines object in SettingsManager_IS1001. Date and time arrive on separate callbacks, so a plain static parse of one line cannot combine them.

I create one tDateTimeLines instance per report read, just before DoReadFullStatusReport, so the lambda captures it. On each clock line I assign ADateTimeLines.PresentDateTime. After "Date" alone that gives MinValue, and once "Time" arrives it gives the full value. This way the order of the two lines does not matter, and a malformed pair leaves MinValue. Both clock lines are now consumed here, so neither reaches ParseValue. The IS1001 and MUX readers change in the same way. The MC test should feed the split lines and check that PresentDateTime is 2024-03-05 14:05:09.